When VersionInfo is off, the media URL setters on entPoetry call Replace on whatever value they get. A server reply with an explicit null media URL (poetryUrl or mrUrl) therefore throws during deserialization instead of reading. A null URL should stay null, and the rest of the reply should load normally.

With csStaticObject.VersionInfo false, each media URL setter (mrUrl, Ideaurl, poetryUrl, yyURL, yyVideoURL and a few others) swaps the primary host for the mirror host by calling value.Replace. When the JSON carries null for one of these fields, Newtonsoft assigns null and the setter throws. I want a null-conditional call so a null passes straight through. I prefer that to mapping null to empty string, because a caller can then still tell "missing" apart from "empty". The host rewrite for non-null values does not change, and neither does the VersionInfo true path.

The existing test already covers the mirror rewrite under VersionInfo false, inside a finally that restores the flag. I am adding one assertion there: deserializing a reply with poetryUrl and mrUrl both null succeeds, and poetryUrl comes back null. The comments on the setters that say a null throws need updating too.